The partial class DocumentoEletronicoNFe is split across several files, and many of them declare the same private fields (config, componente, configDir). Several files also carry unused usings. This is cleanup. Each field should be declared in a single place, and the stray imports should go, so that the class compiles cleanly and reads consistently.

In this file, DocumentoEletronicoNFe implements Service.IDocumentoEletronico and declares a private readonly Dto.Config config. Other partial files of the same class declare their own config, and some also declare componente, configDir or responsavelTecnico. A partial class gets one set of members, so these duplicates clash. Declaring the same field more than once in a partial class is a compile error. In the other partials the interface is written as plain IDocumentoEletronico, so this file should use that form too. The usings for the WebAPI Helper and Ipm namespaces look unused here, so I'll drop them.

I'm deleting the per-file field declarations rather than renaming them, because they are meant to be one shared state. Before I finish, I need to confirm that some partial file still declares config, componente and configDir once. I also need to check that any constructor assigning them still compiles. The real test is a clean build with behaviour unchanged.